Two account replies leave the client in the wrong state. When an account is created from the security page to bind the current guest account, the reply is handled like a plain login, so the page is never told that the binding worked and the player gets no confirmation. When the server says the account's roles have been cleared, the client goes back to the login screen but keeps the old role list, so stale roles can show until the next login. The bind should be confirmed, and the cleared roles should disappear from the login screen.

Right now `RegisterAccount` sends S2C_AUTH_RESP, S2C_CREATE_USER_RESP and S2C_RECONNECT_RESP to the same `OnAuthResp`. That handler passes the name, password, user type, id and `bind` flag to `CreatePassport.OnCreateResp`, asks for the server time and raises `Client.DoLoginSuccess`. Nothing looks at `bind` to tell the security page that its bind finished. S2C_CLEAR_ROLE calls `Client.DoClearRole` directly, and `Client.RoleList` keeps whatever was last loaded.

For the create reply, I'll give S2C_CREATE_USER_RESP its own small handler. It first runs `OnAuthResp` unchanged, so the passport is stored and login success is raised just as before. Only after that, and only when `result` is 0 and `bind` is 1, does it raise the client's bind-success event. Running it afterwards means the page hears about the bind only once the bound account is stored. I could branch on `bind` inside `OnAuthResp`, but that handler also serves plain auth and reconnect replies, and I don't want a bind notice tied to those opcodes. A normal register from the login page presumably comes back with `bind` not equal to 1, so it shouldn't raise the event. I still need to check what the server sends there, and whether the bind-success event exists on `Client` or has to be added along with the security page's listener.

For clearing roles, I'll add a handler that sets `Client.RoleList` to null and then calls `Client.DoClearRole`. This follows `OnLoginInOtherPlace`, which also nulls `RoleList` before raising its events. Clearing the list first means any listener that rebuilds the login screen sees no roles, and the next login fills the list again through `OnRoleList`.

The tests now work through the real screens: register, log in, the role list. They should check that a create from the security page with the bind flag set raises bind success once, and that a register from the login page does not. They should also check that after S2C_CLEAR_ROLE, `Client.RoleList` is null and the login screen shows no role until a new login brings the list back.